The search-service wiring in VmomiSupport.Services no longer compiles against the reworked support APIs. The ServiceDirectory types, log levels and service event names it uses have all been renamed. It needs to build again, and it must still move searches to another connected server when the current one drops out, so that search keeps working across a federation.

This file pulls in Vmomi.ServiceDirectory as a namespace, but ServiceDirectory is now referenced as a type, so a plain namespace import no longer fits. I'll switch it to a static import. That import probably makes the name LoginSpec ambiguous, so I'll pin it to EvteTo.VimServices.LoginSpec with an alias rather than qualifying every use. The log call passes Log.TraceType.WARNING, but the flags enum now names that value Warning. The event handler switches on STARTUP_SERVICE_LOGIN_FAILURE and LOGOUT, and neither exists in the new ServiceEventType.

The main judgment call is which new event values to map to. The new enum offers ConnectionDropped and ConnectionBroken as well. LoginFailed and LoggedOut match the old meanings most directly, so I'll keep the same two triggers and not widen the redirect to transient drops. The redirect also checks _service.Connected and asks GetAnyConnectedService for a replacement, so its behaviour otherwise stays as it is. Other callers of the old names probably need the same updates. A test should check that a LoggedOut or LoginFailed event on a disconnected service moves _searchService to another connected service.